When a REST (webHttp) call fails, for example a thumbnail request whose TaskId cannot be read, the client gets no meaningful HTTP answer. It should get an error status with the error's message, and the server should keep serving the next request.

Endpoints whose binding has MessageVersion.None use no SOAP envelope, so WCF's usual fault message has nowhere to go. As a result, an exception in a REST operation probably surfaces badly on the HTTP side. The SOAP endpoints already report faults fine, so I don't want to touch them. I'll attach an error-handling endpoint behaviour in MyHost only to the envelope-less endpoints. In ProvideFault it leaves an already-provided fault alone. Otherwise it writes the error's message as the body and sets the HTTP status: 403 for a FaultException, which is the case when the licence makes an operation unavailable, and 500 for anything else. HandleError returns false, so default handling continues.

In this test file I'll pin down the ordinary failure path. GetThumbnail with TaskId=abc should answer 500. A following valid request should still return 200 with an image/jpeg placeholder, which shows the server wasn't left in a bad state. The 403 path is covered by a separate test in the other test file.